Refreshing the list view while a file under one of the lists is selected does not rebuild the tree properly. Each list should come back with its files, with no list or file repeated, as it does when a list itself is selected.

The existing test covers refreshing after the nodes are cleared, and BtnRefreshList then brings back the two lists in rv_List. It never covers a refresh while the selection is a child node, that is a file under a list. I suspect the refresh logic uses the selected node to decide what to reload, or to restore the selection afterwards. When that node is a file and not a list, it probably mishandles it: it treats the file as a list, keeps stale children, or adds the selected file a second time. I need to check the refresh handler, make it resolve a selected file to its parent list (or ignore the selection when repopulating), and clear and refill each list's files exactly once.

For the test I remove the second list node and add "co/autos/101.html" by hand under the first list. I select that added node and click refresh. I pump until the last list has one file, then assert the per-list file counts are 2 and 1. That pins down three things: the removed list returns, the hand-added file is not doubled, and nothing leftover survives the rebuild.